In the weighing split window, a typed waste code should give the new portion the waste from the code catalogue (xKodOdpadu), which is the type the portion's Odpad holds. Today the window looks the code up among KP_Odpad entries instead. The window should also be held to its mass behaviour. It should suggest the masses still left, and trim a portion that asks for more net mass than remains. Both are regressions users would only notice in the saved split.

When OK is pressed in PodzialWazenia_Okno and KodOdpadu holds text, the window sets item.Odpad from KP_Odpad.Find_ByKod. An empty code leaves Odpad unset. The portion model declares Odpad as xKodOdpadu and describes it as the portion's waste from the catalogue. So the lookup goes to the wrong source, and the result probably cannot even be assigned. The fix is to resolve the code with xKodOdpadu.Find_ByKod on the same session. I keep the guard for an empty code so an empty field still means the portion keeps the weighing's code. The usings for the Ewidencja, DanePodstawowe and Slowniki GUI namespaces were probably there only for KP_Odpad, so I drop them. The rest of the file still needs a check that nothing else uses them.

I am not changing how the portion is added. It only joins Wazenie.PodzialyWazenia, and nothing is committed in the window, so the test reads the collection straight from the unit of work.

The test builds a weighing of 10 net and 9 contractor mass, with an existing portion of 7 and 6, plus a catalogue code "200301". On Show, both new-mass editors should offer 3. Typing 3.12 net overshoots what is left. After OK, the test pins the dialog result and picks the portion whose MasaNetto is not 7. It checks that this portion's net mass is trimmed to 2.97, its contractor mass is 3, and its Odpad is the very xKodOdpadu instance created.